The tutorial test plays too eagerly. It fires at the example atoms as soon as a hint fades, so it never checks that the tutorial holds up when a player lingers. It also cannot tell atoms the player shot apart from atoms that vanished by themselves. The camera-fade reading can go stale when no hint label is drawn. Finally, the level-loaded check breaks whenever any other message is printed after the engine line. I want the test to play like a patient player, about 10 s per step, and to report these outcomes reliably.

Right now Step runs the harness and marks a batch as "done" once every tracked atom is gone. It then looks up the centred hint label, and only after that does it read the alpha of the "iTween Camera Fade" texture. If that lookup returns early when no label is drawn, which it probably does, fade keeps an old value. The fade is also read on every level, including the menu. In the play loop, work is set only after the guards pass (Aim.canAim, atoms present, shown == 0). So the batch starts the moment a hint disappears, and the test shoots right away.

My plan is to begin a batch as soon as atoms exist. At that point I record since = Time.time and reset a shot counter. The guard then also skips until Time.time reaches since + 10. This models the player who reads the hints for 10 s before acting, which is closer to real use than racing the fade. Shoot increments the counter after pressing the button. When the batch empties, the log entry becomes "done" only if at least one shot was fired, and "gone" otherwise. That lets the expected log catch a tutorial that removes or replaces its atoms while the player is still idle. I am keeping the existing Aim.canAim and shown > 0 guards, so a hint that is still visible still blocks shooting even after the wait.

I am moving the fade read into Step, straight after the run and before any label handling. It is guarded by Engine.LoadedLevel == 2, so it only tracks the tutorial level and is read every step whether or not a label exists. I also look the object up once instead of twice. One edge case: the counter and timestamp reset only when work is empty and atoms appear. A batch that refills in place therefore keeps its old since. I think that is right, because the tracked GameObjects are what decide completion. I should check the expected log sequence further down the test, since "done" entries may now read "gone" if the tutorial clears atoms on its own.

The assertion after "run 2" compares against printed.Last(). Longer waits, plus possibly extra logging elsewhere, can leave a non-engine line last. I will filter for the "[engine]" prefix, matching the later level-0 check. The test should still pin the hint order, the fade overlay range, the TutorialManager being disabled, and the return to level 1 and then the main menu.